The generated controller files for cancelling a procedure request after publication carry many using directives for namespaces the project does not ship or does not use. These include DataSheetManager, Community classes, and several Fenlalio.Common namespaces. The part should compile cleanly against only what it references, so these files need to drop every import they do not need.

This file imports a long run of namespaces. I need to check each one, but AlneDex.DataSheetManager.ViewModels and Converters, AlneDex.Services.Community.Classes, the ProcurementProcedures.Models sub-namespace, the ProcurementProcedureDocuments.Engine namespace, and the Fenlalio.Common Enumerator, StateWorkflows, MetaModel.User(.Models) and ServiceModel.Models namespaces look unused by the code here. If no assembly in the build defines a namespace, its using directive is a hard compile error (CS0246), not a warning. Deleting the directive is the right fix. Adding stub namespaces just to satisfy imports nothing uses would be wrong. I keep the ones the code still relies on, such as the ProcurementProcedureDocuments.MetaModel root, ProcurementProcedureProfile.Engine, the Translator and ReferenceData contracts, and Fenlalio.Common.

The sibling generated files need the same trimming. The cancel-after-publish controller base also probably becomes partial, so its hooks can live in a separate file. The edge case is an extension method or type that only an import supplies. Before dropping each namespace I confirm nothing resolves through it. The test is simply that the project builds with no missing-namespace or missing-type errors.